In the word-blanking routine, the match position is first built up in `tmplasti` and then copied into a separate `i2` before the text is split. The extra variable adds no meaning and hides where the split point comes from. The routine should read plainly and behave exactly as it does today.

The loop walks through `tmpstr` and builds the offset of the wanted occurrence in `tmplasti`. The comment uses "好好学习@2" as its example. Before the loop, `i2` is declared as zero; after the loop it is assigned `tmplasti` and then used to cut `starstr` (the text before the word) and `endstr` (the text after the word). `i2` is never read before that assignment and never changes afterwards, so it is only an alias. I'll drop it and slice directly with `tmplasti` and `tmplasti + word.Word.Length`. Renaming `tmplasti` to something clearer is another option, but it appears in several places in the loop, so I'll keep this edit small. Alongside this, the callers' `emptystr` is being renamed to `qstcontent` in the same spirit.

Behaviour has to stay identical. A test should check `starstr` and `endstr` for a first occurrence, for an `@n` occurrence such as the "好好学习@2" case, and for a word at the very end of the text, where `endstr` is empty.